The team test opens the team's window, reads its member rows, and then leaves the window open. Nothing checks that a player can close it. The window has no close button, so the test should close it by its backdrop and confirm it is gone.

In the team test, `dwa` opens the team's window through the menu and Ask. It waits for the member rows, with the leader mark and `dwe`'s role name, and then moves straight to its assertions. The window is left on screen. The test therefore never covers how a player gets out of it. This window has no close button. Probably the only way out is the shared `ui_commonblackbgwindow(Clone)` backdrop under `Window`. That needs exercising, because if the backdrop does nothing the player is stuck.

I'll click that backdrop and then wait on a predicate until the screen no longer contains `Window` followed by a newline. Matching the newline targets the window's own node rather than any child path. A fixed sleep or a plain string match on a child would be flakier. The assertions afterwards read the `details` and `team` snapshots that were already captured, so closing the window now does not disturb them. Other tests are probably being given the same backdrop-close step.